Two virtual method signatures in this sprite base class spell their parameter types with namespace prefixes (AldaRix.Grid.EMoveType, GameLogic.EdgeEffectVO), unlike the rest of the class. Make them use the plain type names, with behaviour and existing overrides unchanged.

StartMove2D declares its moveType parameter as AldaRix.Grid.EMoveType, yet its own default value is written as plain EMoveType.Straight in the same signature. So the AldaRix.Grid namespace is probably already imported and the prefix is just noise. InvokeBodyEdgeEffect uses the partly qualified GameLogic.EdgeEffectVO, which resolves from inside AldaRix.GameCore to AldaRix.GameLogic.EdgeEffectVO. Both methods are virtual stubs; StartMove2D is empty and InvokeBodyEdgeEffect only calls LogNotImplementedError. The aim is consistent, readable signatures.

I'll write plain EMoveType and EdgeEffectVO. For EdgeEffectVO, I still need to check that this file has a using directive for AldaRix.GameLogic; if it doesn't, I'll add one. I'd rather do that than keep a half-qualified name that depends on relative namespace lookup. I also need to check that no other EdgeEffectVO or EMoveType is visible in this file, which would make the plain name ambiguous. The types themselves stay the same, so overrides in derived sprites still match. The check is simple: the project builds, and every override of these two methods still binds without warnings.